The logic that shows or hides the "!" badge on a tile is copied into several places: the inventory tiles and the crafting/cooking recipe list. Each copy finds the badge, hides it, or creates it with the Hud's font. The copies can drift apart. I want one shared place for that behavior. Each caller should keep only what is specific to it, such as where the inventory badge sits.

Today the inventory loop looks up the child named UnbuiltBadgeName under the element's game object. When the badge shouldn't show, it deactivates the badge if there is one and moves on. Otherwise, if there is no badge yet, it creates one through CreateUnbuiltBadge, using Hud.instance's m_buildSelection when a Hud exists. It then places the badge in the configured corner, activates it and moves it to last sibling. The recipe-list loop does the same thing except for the corner placement. I'll put the find/hide/create/activate/last-sibling sequence in a helper in BuildUiPieceButtonPatches, next to CreateUnbuiltBadge. The helper returns the badge when it is shown and null when it is hidden. That lets the inventory caller apply PlaceInCorner only in the shown case. The alternative was to pass the corner in, but that would push inventory-only layout into a generic helper.

There is one ordering change. Placement now happens after SetAsLastSibling and activation rather than before. That should probably be harmless, since both only touch the transform. A test should check three things: hiding leaves no badge active, repeated shows reuse a single badge child, and inventory badges still end up in the chosen corner.